In the exit handling that can stop the "CoDeSys Gateway V3" service, a local variable is spelled `CurrentProcesysName`. The typo makes the code harder to read and search, and it is easy to mistype later. The name should be spelled correctly, and nothing should behave differently.

The code reads the name of the current process from `Process.GetCurrentProcess().ProcessName` and stores it in a local called `CurrentProcesysName`. It then uses that name with `Process.GetProcessesByName` to check whether exactly one instance is running. If `service.StopGatewayOnExit` is also true, it tries to stop the gateway service when `gateway.CanStop` allows. The only problem is the misspelled identifier. Renaming it to `CurrentProcessName` fixes that.

The variable is local, declared inside the `try` block and used once in the `if` condition. So the rename only has to cover those two places, and no other file is affected. Behaviour stays the same: the same process name goes into the same count check against 1. Because nothing changes at runtime, no new test is needed. A clean build is enough to confirm that no reference to the old name is left.